When a test steers one of the program's modal dialogs with OnDialog and the steering code throws, the test harness loses the failure. The exception happens inside a posted callback, away from the test's call stack, and the modal dialog can stay open, so the test hangs or passes without reporting the real error. Tests need such failures surfaced after the click that opened the dialog, with the dialog closed so the test can go on. The planned medical-page tests also need to find a dialog's controls by name, and they need the stylesheet files the program loads to be in place on every reset.

Today the watch timer looks over open forms. For each modal form not yet handled, it posts OnDialog through window.BeginInvoke(OnDialog, window). That delegate runs inside the dialog's own message loop. If it throws, say because a lookup finds no control, the exception escapes to the UI loop and never reaches the test that called PerformClick. The dialog stays modal, so ShowDialog may never return. Nothing records what went wrong.

I'll route the call through a private Steer wrapper that runs OnDialog inside Try/Catch. On failure it stores the exception in a public Fault field and closes the window, so ShowDialog returns and control goes back to the test. The test can then assert Ui.Fault is Nothing right after the triggering click. I'd rather do this than rethrow from the callback, because rethrowing has the same problem: it fires in the wrong place. Reset has to clear Fault along with OnDialog, so a fault left from one test can't leak into the next. The existing notes and pet-page tests that use OnDialog should add Assert.Null(Ui.Fault) after their clicks, so a broken handler fails loudly instead of showing up later as confusing assertion mismatches.

The new medical tests work on record pages through generic forms. They need to reach controls by name, so a Find(Of T) helper searches the form recursively and insists on exactly one match with Single, which fails clearly on a typo. Those pages probably load stylesheets from a css folder next to the executable. Reset will create that folder under the startup path and copy every file from the build's css folder into it, overwriting each time, the same way it already copies the clean database. A test should check that a throwing OnDialog leaves Fault set and the dialog closed.